The ship bag cannot buy anything. Its shop panel stays empty because no shop stock is fetched when the bag opens. Players in the bag should be able to buy a pill there and then use it without opening the separate shop, so the bag's shop panel needs current stock. The flow needs a test.

Today the BeiBao button creates GUIShipBag and only calls UpdateData. RequestShop is called elsewhere, and its reply handler in NetReceiver refreshes only the shop windows it already knows about, such as GUIBlackMarket. So the bag's ShopPanel has no stock to draw. I could copy stock from the item data in the bag's own setup. Reusing RequestShop is simpler because the stock already comes with the reply. I add the call in the bag's creation callback. In the receiver, I call ShopPanel.UpdateGUI only when a GUIShipBag exists and IsChildPanelVisible reports the ShopPanel as shown. That skips a closed bag or a hidden panel. I also update the comment on RequestShop.

The test sets enough wealth and opens the bag. It waits until the SHOP slot list is non-empty and the first icon exists, because the reply is asynchronous. Then it buys a pill. The test expects five more pills in SHIP_BAG, which is probably the pack size, and should fail if that assumption is wrong. Next it uses one pill from the bag and checks that the count drops by one. Finally it closes the bag.